The heal coroutine's state-machine classes inside MotherBrain are incomplete. The generator and its enumerator have no way to receive the healer, the healed unit, the AI-triggered flag or the owning MotherBrain, and the extra victoryScreen enumerator has no MoveNext at all. As a result, heal cannot run through its state machine and the partial class cannot be completed. Heal should behave as before, and the duplicate victoryScreen should finish immediately without doing anything.

The nested enumerator bw already holds the heal sequence as a state machine. Its first call runs the setup, and later states resume after each yielded wait. That body works on the locals mr, ms, mt, mu, mv, mw and mx, which are the facing and animator loop indices, the heal amount, the healer, the healed unit, the AI flag and the brain. Those fields don't exist yet, and nothing builds a bw. The outer generator bv also can't carry heal's arguments. I'm emptying heal's own iterator body in MotherBrain so the sequence lives in one place instead of two that could drift apart. Heal will probably just construct a bv from its arguments, so both classes need the fields and constructors.

bv stores attacker, defender, aiTriggered and brain, and its GetEnumerator returns a fresh bw each time. That way, every enumeration starts from the setup state with its own counters rather than sharing state. The brain reference matters because the sequence calls back into MotherBrain, for example to start the freeze coroutine and clear steps.

Separately, the victoryScreen enumerator copy in this file has no body for its sequence. I'm giving it a MoveNext that returns false so it yields nothing. The victoryScreen in MotherBrain.11.cs remains the one that runs.

A test should start heal and check three things. First, the defender's health rises by curePesticideAmount. Second, a pesticided defender is cured and the healer's movement is stopped while it still had steps left. Third, the healer ends with turnDone set.